The player movement and HUD script still stores several numeric values as untyped objects: maximum health, the original ground speed and the original jump speed. Every calculation that uses them, such as halving speed in water, subtracting one from jump speed, restoring values after a power wears off, and scaling the ritual and health bars, goes through dynamic runtime operator dispatch and unboxing. That is slow inside per-frame code, hides type mistakes until the game is running, and makes the script hard to read. The script should use plain float arithmetic with the same gameplay results, and it should no longer depend on the dynamic runtime helper library.

Right now `maxHealthPoints`, `originalSpeed` and `originalJumpSpeed` are declared as `System.Object`. Every place that reads them has to go through `RuntimeServices.InvokeBinaryOperator` with operator names like "op_Division" and "op_Subtraction", and then `RuntimeServices.UnboxSingle` to get a float back. This happens in the update path when a power runs out, when the player becomes grounded outside water, on entering water through the controller hit, in the deep-water setup, in `RegainPlayerHealth`, and in `updateGUI` for both bars. In `updateGUI`, `tempRituals` is also an object that starts as null and is then assigned a `Mathf.Clamp01` result. The ritual bar's right edge is computed by two nested dynamic operator calls before it is unboxed.

The root cause is the untyped field declarations. Every value these fields hold is a float: speeds, jump speeds and a health maximum. So the fix is to declare the three fields as `float` and let ordinary arithmetic replace each dynamic call. I could keep the object fields and add casts at each use. That would still box on every assignment, though, and it would leave the same fragility in place. Typing the fields fixes every call site at once, and after that `Boo.Lang.Runtime` is no longer used, so its using directive can go. `UnityScript.Lang` may still be needed elsewhere, so I'll leave it alone.

Behaviour has to stay the same. `originalSpeed/2` and `originalJumpSpeed - 1` are float operations, so the comment's example still holds: 6 and 8 give 3 and 7. The one place that needs care is integer division. With float fields, `/2` divides a float by an int literal and promotes to float, so no truncation can creep in. `healthPoints/maxHealthPoints` becomes float division, and `Mathf.Clamp01` still bounds it. `tempRituals` becomes a `float`. The if/else assigns it on both branches, so it is definitely assigned before it is used in the xMax calculation.

While I'm in here, I'll tidy the needless temporaries the same code style produced. These are the `tempAlpha` locals in each flash block of the GUI code, the intermediate `tempHealthX`, and `tempY`/`tempX` when setting the fixed euler angles. Assigning `alphaFadeValue` or the literals directly changes nothing. The collision flag checks compare against `(CollisionFlags)0`, and C# allows a plain 0 to convert to an enum implicitly, so `!= 0` compiles and reads more clearly.

One thing I still need to check is where these fields get their initial values, probably in Start or Awake. Those assignments now have to type-check as float. If something assigns them from an int or another object-typed value, it could now fail to compile or lose its implicit conversion. An int converts to float implicitly, so that case is fine. I also want to look for any other reader that treats the fields as objects. Since they are private, that search stays within this class.

For verification, a play test or an edit-mode test should confirm a few things. Entering water sets speed to half the original speed and jump speed to the original minus one. Leaving water onto terrain while grounded, with no active effects, restores the originals. `RegainPlayerHealth` sets health to exactly the maximum. The health bar's xMax equals xMin plus width times the clamped fraction, including when health is above the maximum or below zero. The ritual bar must handle a zero maximum through its else branch without dividing.